Two problems with the receipt CSV import. Suppose the data dictionary renames a column caption, and the CSV was exported using that new name. The importer then finds nothing under the original caption and silently leaves the field empty. Imported receipts also lack the per-character uppercase-amount fields that the print template uses, while the single-receipt path fills them. Imports should honour renamed captions and produce complete receipts for printing.

Today `GetCell` is static and looks the caption up directly in the CSV's columns. If the column is missing, it returns an empty string. Once a user renames a caption through the data dictionary (tb_Translate), the exported or hand-made CSV probably carries the new name, so every renamed field imports blank. I want a fallback. If the original caption is not a column, and the dictionary maps it to a target, I look up the target instead. The original name still wins when it is present, so old files keep working. A missing mapping leaves the behaviour unchanged. To do this I need the dictionary, and `ReceiptHelper.GetTranslate` now exposes the same Source→Target map that `InitTranslate` builds. I load it once per import into a `words` field rather than query per cell. That means `GetCell` can no longer be static.

The second gap is the uppercase-amount digits. Batch create now calls `ReceiptHelper.SetTotalBigDigits` after setting `TotalBig`, which fills `TotalBigTmp` and `TotalBig12`..`TotalBig1`. The import loop sets `TotalBig` the same way, so it should make the same call right after. Tests should cover a CSV whose header uses only the renamed caption, checking that the value lands in the right field. They should also check that an imported receipt has its `TotalBig` digit fields populated.